In the handler that lists a category's activities when a breadcrumb or category link label is clicked, the local variables are named `temp` and `tempString`. These names say nothing about what they hold. They should be renamed so the comparison between the clicked text and each category name reads clearly, and behaviour must stay exactly the same.

The handler casts the sender to a Label and clears pnlActivities and TotalActivities. It takes the label's text, trims it and holds it in `temp`. It finds the pack index from PackLabel.Text, then loops over CategoryList. For each entry it trims CategoryName into `tempString` and compares it to `temp` with Equals. On a match it walks ActivityListArray[i]. The names `temp` and `tempString` hide which side of the comparison is the clicked link and which is the category, and the comment nearby already describes it in those terms.

I'll rename them `linkText` and `categoryName`. I'm only renaming: the Trim calls, the ordinal Equals and the loop stay as they are. Both variables are declared locally, so no other code should reference them, though I'll check the rest of the method for later uses of `temp` before building. No new test is needed. The existing behaviour, where clicking a label with surrounding whitespace still matches its category, should still hold.